Refitting a character's sets with Cikar does not leave them as Start fitted them. In the tutorial the Santa Hat keeps the wrong pose. The kiyafetler list also keeps growing with stale entries, and it holds the left foot prefab rather than the fitted left foot. After a refit, each scene should look and track its sets exactly as it did after Start.

Today Cikar destroys the temp sets, instantiates new ones and appends them to kiyafetler without clearing it, so the list grows on every refit and keeps references to destroyed objects. Both Start and Cikar add leftFootSet, the prefab, as the third entry, not tempLeftFootSet. The scene check that poses the Santa Hat in Cikar covers MainMenu, skin and opponent but leaves out TrainingRoomTutorial. A tutorial refit therefore skips the head-set child loop, and the helmet probably ends up posed differently from how Start left it. I'll clear kiyafetler and capes before re-instantiating, add tempLeftFootSet in both places, and add TrainingRoomTutorial to Cikar's check. Cikar keeps the Santa Hat pose that Start uses only in the tutorial, and I'll update the doc comments to match.

Clearing capes is an assumption: that Cikar refills it the way Start does. That still needs a look. The existing per-scene test should call Cikar after Start and run a frame. It should then assert that every bone's SetSystem.rootParent is unchanged and that the head set's and Helmet's localEulerAngles match the values from before the refit.